In the photogrammetry GUI, the panel states are named the wrong way round. A panel embedded in the main window counts as "Floating", and one shown in its own tool window counts as "Docked". This misleads anyone reading or driving these states. Docked should mean embedded in the main window and Floating should mean in a separate form. Behaviour should otherwise stay the same, and the details and parameters panels should appear docked when photogrammetry starts.

Right now the expando controls for the image browser and features table start with State set to Floating in the designer. Their StateChanged handlers re-add mpPhotoBrowser or mpFeaturesTable when the state is Floating, and the browser's handler sizes mpBottomPanel when the table's state is not Floating. Meanwhile SetPhotoBrowserState, SetFeaturesTableState, SetDetailsPhotogrammetryControlState and SetUserParametersControlState create the separate tool form when the state is Docked. So the enum values are used against their meaning everywhere. The confirmation box also picks mpPhotoBrowserForm as its owner when the browser is "Docked".

I prefer to swap every comparison and keep the StatusFormState enum as it is. It lives in UtilitiesGui and is probably shared, so renaming its members could ripple elsewhere. The designer's initial states have to flip to Docked with the rest; otherwise both panels would start in the state that now means a separate form. The doc comments need the same swap.

On photogrammetry start, the details and parameters panels have no stored state. I set both to Docked before PhotogrammetryStarted fires. The setters ignore unchanged states, so whether this triggers anything depends on the field's initial value, which still needs a look.

Tests should cover three things. On start, all panels appear embedded. Switching to Floating creates the tool form once and reuses it afterwards. The bottom panel's MinSize clamp applies only while the table is Docked.